Generated message classes such as UpdateActiveJobsInfoReq build their Fdef field descriptors with field ids cast to UInt32, while the same code compares incoming ids as plain ints. Field ids should be plain ints everywhere, so the classes agree with Fdef.

Today UpdateActiveJobsInfoReq builds two descriptors, remoteClient (10292145) and activeJobInfoList (4005475). It builds them in the per-case lookup and again in getAllFields, each time passing the id as (UInt32). The lookup itself tests fieldId == 10292145 against an int literal, and sibling classes switch on (int) casts, so the id is probably meant to be a signed int throughout. The UInt32 cast is an odd mix, and it probably no longer matches the Fdef constructor once that constructor takes int. I'll drop the cast and pass the literals as they are. I won't cast to int: a bare int literal already has that type. The enum-based classes are different, since they need an explicit (int) in place of (UInt32). Every literal here is far below the int maximum, so nothing overflows or changes value.

GetMAForJobReq, GetMAForJobResp, the SapHana metadata class and the enum-indexed JobManagerDataContract classes need the same treatment. The now-unused CsUtils and XmlManagedDoc aliases can go from the latter. A test should check that looking up 10292145 and 4005475 still yields remoteClient as a non-list field and activeJobInfoList as a list field. It should also check that getAllFields returns both, with the same ids.